The certificate tests rebuild the same .NET certificate object from the test CA's encoded bytes over and over. Some tests make their own local copy, and one test builds it three separate times inline. It is noisy, easy to get out of step, and it hides what the assertions are checking. I'd like the test class to have one shared, ready-made .NET form of the test CA that every test uses. Test behaviour must not change. This is only about making the tests easier to read and maintain.

The test class already keeps the BouncyCastle CA certificate in a static readonly field, `ca`, and its private key in `caKey`. Any test that needs the .NET form still calls `new X509Certificate2(ca.GetEncoded())` itself. `BuildsAndChecksACaChain` and `LooksUpCaCertificatesAndCrlsInMemory` each declare a local `caCert` that way. The test around line 149 never names the object and builds it inline three times: for `x509.Verify`, for `EbX509Utils.IsSelfSigned`, and for `crl.Verify`. The cause is simply that no shared counterpart to `ca` exists, so each test rolls its own.

I'll add a static readonly `caCert` next to `ca`, built from `ca.GetEncoded()`, and point every use at it. I'm keeping the name `caCert` because the two tests that already use it won't need their bodies touched past dropping the local declaration. If I kept the locals, they would shadow the field and the duplication would quietly stay. A lazy getter or a helper method would also work, but a static field matches how `ca`, `caKey` and `key` are already declared. Static initialisers run in textual order, so `caCert` must come after `ca`, and it will.

The one thing to check is sharing. A single `X509Certificate2` instance is now used across tests, and xUnit creates a new class instance per test but shares statics. The calls involved read `PublicKey` or pass the certificate to verification, self-signed checks and chain building, so they probably don't mutate it. Still, I should confirm that `EbCertChain` and the in-memory lookup in `LooksUpCaCertificatesAndCrlsInMemory` don't dispose the certificate or store it in a way that breaks a later test. The object is never disposed, which is no worse than before, since the per-test copies weren't disposed either.

No new test is needed. The existing assertions still pin the behaviour: verification against the CA public key, the CA being self-signed while the leaf is not, and CRL verification succeeding with the CA key but failing with the leaf's. Running the whole class, ideally in varied order, should show that the shared instance doesn't couple tests together.